The generation test checks only the result grid, the closing message box and the rows written to the database. It never looks at form 2058 after "bGenerer" has run, so if the add-on leaves that form with the wrong document type, series or date, or writes an "[Erreur]" line, the test still passes. I want the test to check that, after the run through 31/03/2026, form 2058 shows customer invoices (13), the FAC series (30) and the date 31/03/2026, with no error anywhere in the output.

Today the `Criteria` helper builds the whole script for the generation form. It opens the menu, resets every criterion the last run may have saved, sets the end date, clicks the button it is given, shows `MG2S_GenDoc` and then ends with "quit". Both the preview run and the generation run use it. Because "quit" is fixed at the end of the array, a test cannot add a step after the form is shown. The only way to look at another form would be to copy the whole criteria list inline.

Copying that list would mean two long lists to keep in step each time a criterion is added. So I will give `Criteria` a trailing `ParamArray pThen() As String`. Those lines go in after "show MG2S_GenDoc", and "quit" is appended last. The existing preview call with "bPrevisu" passes nothing, so it builds the same script as before. Only the generation call passes "show 2058". A ParamArray suits this better than an optional array argument, because call sites stay short and reading them stays natural. The concatenation needs LINQ's `Concat` and `ToArray`. The test project probably imports it already, since the other test files build scripts with `Concat` the same way, but I still need to check.

For the assertions, I take the expected texts from the dumps the harness prints for a form. Item 3 is a list that should read "13 -- (Factures clients)". Item 25 is a list that should read "30 (FAC)". Item 9 is an edit field that should read "31/03/2026", the date passed to `Criteria`. Item 25 depends on the seeded series names: series 30 is mapped to FAC for object 13, so the label comes from that data and not from the code under test. I should check that the fixture this class uses seeds NNM1 that way, because the list text depends on it. I also assert that "[Erreur]" never appears in the output. This guards against the run reporting a failure while the message box still says "Traitements terminés.".

One edge case is ordering. The "show 2058" step has to come after the click and after "show MG2S_GenDoc". Otherwise the form would be shown before generation has filled it. The ParamArray placement guarantees this order. The message box is written during the click, so its assertion is not affected by the extra step. The database checks on OINV and INV1 stay as they are. They still pin the three monthly invoices for contract 20 in series 30, and the line quantities and prices.

In short, the test should fix four things: after generating up to 31/03/2026, form 2058 holds object type 13, series 30 (FAC) and that date, and no "[Erreur]" line appears. The existing expectations stay: the contract 20 grid line ends in "Ok", the completion message appears, and the invoice rows are written.